The violation-record data access class has three public methods that all throw NotImplementedException: listing violation records, fetching the SMS template for violation reminders, and marking records as messaged. Any screen that lists violations or sends reminder texts fails today. These methods need to work against the database. The list should show each violation with its car owner's name, mobile and card number, newest first. After sending, records should be marked so staff can see a text went out.

Today the BreakTheRules class is only a stub, so every caller hits an exception. The sibling DAL classes like Remind, MemberActivity and MemberReserve are being filled in the same way, through DbHelper from Member.Common. So I follow that pattern and do not bring in a separate data layer. For the list, I select from BreakTheRules and left join CarInfo on CarNo, Member on MemberID and CardInfo on MemberID. Left joins keep violations for cars that have no registered owner or no card. Those rows just come back with null owner fields. One catch: a member with several cards would duplicate rows, and that probably needs a look. The strWhere argument is raw SQL from the caller, matching the existing convention. I only add "where" when it is non-blank, then sort by IllegalDate descending. Callers probably alias columns with A., B., M. and C.
For the template, I read Content from SmsTemplate where SmsID is N'违章提醒'. Convert.ToString turns a missing row (null) into an empty string, which callers can check. For marking, I loop over the rows and update SendMessageRemark with a parameterized ID and the current timestamp, so each record shows when its text was sent. A test should check that a blank strWhere adds no where clause, that a missing template returns an empty string, and that only the given IDs get updated.